The EtherCAT axis map labels each axis Step or Servo, but the label is wrong: a stepper driver slave comes out as Servo and a locating module comes out as Step. Each mapped axis should instead say whether it belongs to a drive or to a multi-axis locating module.

When the axis map is built from the slaves, each new entry gets its type from the slave's device type. A LocateModule becomes DeviceAxisTypes.Step and everything else becomes Servo. So a StepDriver slave is marked Servo, and a locating module is marked Step. The real split the map needs is between a drive, which probably owns one axis, and a locating module, whose axes are told apart by SubAddress. I am reshaping the axis-type enum around that split and setting the entry to the locate value for LocateModule and the driver value otherwise. I could map each device type onto its own axis type, but servo and step drives behave the same at this level, and that would still leave locating modules without a fitting value.

Any other code that names Step or Servo has to move to the new values. Saved files still hold the old names, and FromXml's Enum.TryParse will reject them and fall back to the default. That fallback needs a look for locating-module entries. A test should check that a locating module with AxisNum axes gives that many locate entries with SubAddress 0 upward. It should also check that both servo and step drive slaves give driver entries.